The data-access helpers in this module keep their own public connection field. It has to be assigned separately, so it can be unset or point at a different connection from the rest of the application. Their catch blocks also report failures through a mix of routines, LogError in most and ReportError in one, instead of the application's single error-reporting path. I want every helper here to use the application's one shared connection, and every failure to go through the same reporting routine. That way one setup step serves all modules and errors are handled consistently everywhere.

Right now AppUtils declares MainConnection as a plain public SqlConnection field. Each helper checks its state, opens it if closed, runs its query, and closes it on both success and failure, as the summary comment says. Nothing in the module assigns that field, so it works only if some other code sets it. If that code sets it to a different connection object than the rest of the application uses, these helpers quietly run against their own connection. In each catch block, after MainConnection.Close(), the error goes to LogError, except one helper that uses ReportError. Every call passes the same five arguments: a TextStore text, the stack trace, the message, True, and an empty string.

The other modules in the project are moving to one shared connection. Application_Function's SqlCon and Gen's dbCon become read-only properties that return gConnection, and they report through CreateErrorEMailMessage. I'll do the same here. MainConnection becomes a read-only property whose getter returns gConnection. I keep the name so every use in this module stays unchanged: the State checks, Open, Close, and command construction. Each LogError and ReportError call becomes CreateErrorEMailMessage with the arguments untouched. The text ids passed to TextStore.GetText stay exactly as they are, including the two pairs that already share an id (300455 and 303280). Changing those is not part of this job.

I could have kept the field and assigned it from gConnection at startup. That still leaves two names that can drift apart, and it needs an ordering guarantee about when the assignment runs. A getter removes that whole class of problem. I could also have renamed every use to gConnection directly, but that touches far more lines and breaks any outside caller that reads MainConnection. The property keeps the public name readable while making it impossible to replace.

The cost is that MainConnection can no longer be assigned. Any existing line elsewhere that does `MainConnection = New SqlConnection(...)` or similar will stop compiling. I need to search the project for such assignments and move them onto gConnection's initialisation, probably in the login or startup path. I also need to confirm that CreateErrorEMailMessage takes the same five parameters in the same order and meaning as LogError. The call sites here assume it does. TestDateFrom and TestDateTo stay as ordinary fields.

For edge cases, the catch blocks still call MainConnection.Close() first. If gConnection were Nothing at that point, Close would throw from inside the handler, just as it would have with an unset field before. So behaviour there doesn't get worse, but it does hinge on gConnection being created before any helper runs. Because the connection is now genuinely shared, a helper closing it on failure also closes it for any other module holding it. That matches the existing open-if-closed pattern everywhere, so it should be harmless, but it is worth keeping in mind.

A test should pin down that MainConnection returns the very same object as gConnection, and that setting up gConnection is enough for these helpers to run. It should also force a query failure in a helper, for example with a bad table or a closed server. It should check that the connection ends up closed, that CreateErrorEMailMessage is invoked with the expected TextStore text and True flag, and that the function still returns its fallback value rather than throwing.